The employee DTO in Galvito.Server.Modules.Employee backs its serialized properties with private fields that have meaningless two-letter names (di, dj, dk, dl, dm, dn). When reading or debugging the class, you cannot tell which field holds the shift name, the department code, the group name or the avatar without tracing each getter. Each backing field should be named after the property it supports, so the class is readable and safe to edit. The JSON shape and the public properties must not change.

Today each public property on this class (ShiftName, DepartmentCode, DepartmentName, GroupCode, GroupName, Avatar) reads and writes a private string field with an opaque name like di or dn. The properties carry Newtonsoft JsonProperty attributes with the camelCase names "shiftName", "departmentCode" and so on. Serialization therefore goes through the properties, and the field names have no effect on the wire format. The only problem is readability: the doc comments sit on the fields, but the names tell the reader nothing, and it is easy to wire a getter to the wrong field.

I will rename each field to the camelCase form of its property (shiftName, departmentCode, departmentName, groupCode, groupName, avatar) and update the getter and setter bodies that use it. I considered turning these into auto-properties, which would be shorter. But the doc comments are attached to the fields, and keeping the explicit field-plus-property form matches the rest of the class. It also avoids a larger structural change. The camelCase names also match the JsonProperty strings, which helps a reader connect the two. The fields are private, so nothing outside the class can depend on them. Anything that reaches them by reflection or through a field-based serializer setting would break, though, so I still want to search the project for the old names.

The other properties in this class probably have the same kind of opaque backing fields and deserve the same treatment, so I will check the rest of the file. A round-trip serialization test should confirm that each JSON key still maps to the same property and that unset values stay null.